When the converter window is opened with no model loaded, choosing File > Exit throws an exception on the UI thread instead of closing the window. Exiting should close such a window quietly and without errors, as it does once a model is loaded.

In the no-model startup path, the main form initializes each properties and attributes control with its parameterless Initialize, sets the title, and returns. Closing the window then reads the reblocking properties control's target-field validation flags. These flags are probably only created by the Initialize overload that takes an argument, which this path never calls. The read during close then fails. The fix belongs in that startup branch. After the parameterless call, I also call reblockingPropertiesControl.Initialize(null) so the flags exist, and I add a comment saying closing reads them. I prefer this to making the close handler tolerate missing flags, because a control left half-built would keep causing trouble elsewhere.

The test opens a TestMainForm with nothing loaded and clicks the last item of the first menu, which is Exit. It hooks Application.ThreadException to catch any failure raised through the message loop. It asserts that no exception was recorded and that the form is no longer visible, and it unhooks the handler in a finally block.